Union member grouping puts the officer slot list under the leader's position rather than the officer rank's. It also reserves one slot per rank below the leader instead of one per officer post. Member groups and the transfer list need the officer group to show exactly its officer posts as slots, with empty posts left blank.

Today `FindPosMembers` builds a list of `(int)UNION_POS_LEADER` null slots, which is five, and stores it under the leader's key. Every other position up to `UNION_POS_COUNT` gets its own list. Officer rank n goes into slot n-1. The result is a slot grid keyed on the leader that has one slot more than there are officer posts. Meanwhile the client-only `UNION_POS_UNKNOWN` is a separate value of 8, so code that asks for "the slotted group" by that name finds nothing in this dictionary. I'll make `UNION_POS_UNKNOWN` an alias of `UNION_POS_OFFICER`. Then `FindPosMembers` can use it both for the slot count and as the slotted key, giving four slots under the officer position. I'll also update the enum comment and the method's summary.

Aliasing is better than hard-coding 4, because the slot count and the key then come from one name that the member groups and transfer list can share. Any code that relied on the value 8, or that expected slots under the leader key, still needs a look. The local `leaderPos` keeps its name but now holds the officer position, which reads oddly. An officer rank of 0 or above 4 would index outside the slots, so I need to check that path. A test should check that key 4 holds four slots, with officer rank n in slot n-1 and nulls for empty posts, and that the leader key holds an ordinary list.